Image objects on the drawing panel behave backwards between views. When pictures are hidden or there is no image, the base placeholder drawing and the background fill appear in the label/paper preview, while the layout view gets none of it. The preview should look like the printed label. The placeholder and background belong in the layout view, where the "show pictures" setting is meant to help the designer.

Right now the drawing method falls back to the base drawing, instead of an empty box, only when the mode is PreviewLabel or PreviewPaper and either `Parent.IsDispPicture` is off or `bmp` is null. `DrawBackGround` also fills the background only in those two preview modes. So layout and print both draw the image straight over whatever is underneath, and preview does not match print. I'll switch both checks to `EnumDispMode.Layout`. Then the hidden-picture placeholder and the background belong to the design view, and preview draws the image the same way print does. I could widen the check to everything except Print, but that would keep preview different from print, which is the complaint.

One edge case needs a look. With the check moved, a null `bmp` in preview now takes the same path that print takes after that check. The code past this point needs to tolerate a missing image there.

The QR object gets the same fix: its no-code branch keys on VirtualFrame instead of the preview modes. A test should draw the panel in PreviewLabel and check that the image or code really shows. It should also check that Layout with pictures hidden gives the base drawing.